The JSON built for a product leaves out the product's underlying records: its price list, on-sale data, EC pricing and its add-on section. Clients reading product JSON need these to show and edit a product. The JSON should include them, with only the add-on section that fits the product's inventory type.

The ProductJsonModel constructor copies InventoryType from the product and then checks the type, with a comment saying ProdAdd goes with Item and Service, RollAdd with Roll, and other types get neither. It does not fill in the price list, on-sale, PriceEc or add-on data. The cause is that Product keeps these as private fields: _priceList is exposed through an internal PriceList property, but _prodAdd, _priceEc, _rollAdd and _prodOnSale have no accessors. I will add internal getters for them, matching the existing PriceList property, so the JSON layer can read them without widening Product's public surface. The constructor then wraps each record in its own JSON model.

The existing type check must still decide which add-on section survives. Because I fill ProdAdd and RollAdd before that check, I need to confirm that a roll ends up with ProdAdd empty, or else set the sections inside the branches. I also need to check how each JSON model handles a null record, since a roll probably has no ProdAdd row. The test saves a PriceList with a RollAdd of RollWidth 12, loads it through Product.Get, and asserts three things: the price list SeqNum matches, RollAdd.RollWidth is 12, and ProdAdd is null.